In the vSphere binding models, Equals and GetHashCode compare the extra, unmapped JSON properties by object reference. Two models deserialized from identical JSON therefore never compare equal. Extra properties should be compared by content, and hash codes should agree with that equality.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, and GetHashCode mixes in AdditionalProperties.GetHashCode(). In one model a comment says this uses the reference hash of the ExpandoObject rather than a hash of its contents. So any two separately built instances differ, unless both happen to share the same object. The data actually lives in the _jsonExtensionData field, which is probably a JToken-based container. JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give structural equality and a matching hash. I'd rather use these than write my own dictionary or expando comparison, because that would have to deal with nested objects and arrays.

I'm keeping the existing AdditionalProperties != null guard in GetHashCode. I need to check that AdditionalProperties and _jsonExtensionData are non-null together. I also need to check how DeepEquals handles one side null, so Equals and GetHashCode stay consistent. The same edit applies to every model that follows this pattern, and the stale reference-hash comment goes. A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hashes are equal. It should also assert that differing extra values make Equals false.